The shell has no way to show or hide command bars automatically as its state changes, for example when a project is open or not, or when a table or its data is being edited. Users see toolbars that make no sense in the current state. The shell's summary window also lacks a known window id. Bars should appear only when they apply.

Today the constants class in JallaRel.DbTools.Utils holds GUID strings for tool windows such as the web browser, help contents and the help index and search windows. It has nothing for a summary window and nothing for UI contexts. The command bar interface is gaining calls to register a UI context by name and id, mark it active or inactive, and tie a bar's visibility to a context. Those calls need stable ids for the contexts the shell uses. Putting them in this one class next to the window ids is probably better than scattering literal GUIDs across callers.

I am adding SummaryWindowId plus four context ids: project exists, no project, table, and data. Each one must be a distinct GUID and must not collide with the existing window ids. Project exists and no project are meant as opposite states, so the code that sets them active probably has to keep them in step. That code, and where RegisterUIContext gets called, still needs a look. A test should check that every id parses as a Guid and that the ids are unique.